The drag-start handler for asset library items is hard to read because its locals have vague or garbled names: a generic `list` holds the path/type pairs sent to the drop target, and `selectedApaths` holds the selected file paths. Readers have to trace the code to learn what each one holds. The locals should be renamed so they say what they contain, with no change in behaviour. The drag data, the drag-state flags and the early return when nothing is selected must all work exactly as before.

The handler fetches the selected file paths from `AssetVM.SelectionState.GetSelectedItemFilePathsForDragAndDrop()`. It tags each path with this item's `AssetType` and collects the pairs in a local named `list`. If nothing is selected it returns. Otherwise it sets the `DragState` flags according to whether any path contains ".assetproj", compared case-insensitively. Last, it copies the pairs into `DragDataInfo.AssetPathAndType` and serializes that. The logic is fine. The trouble is that `list` says nothing about what it holds, and `selectedApaths` is an unclear abbreviation that readers have to decode.

I'm renaming `list` to `assetPathsAndTypes` and `selectedApaths` to `selectedAssetPaths`. Both are method locals, so every reference stays inside this handler: the foreach, the `Any()` emptiness check, the ".assetproj" test, the `Count > 1` check and the `AddRange` call. Nothing outside the method depends on these names.

I could also move the emptiness check ahead of the loop, or use a LINQ projection in place of the loop. I'm not doing either, so the change stays a pure rename with no chance of changing order or behaviour. Reordering would be harmless in practice, because an empty selection builds an empty list and then returns, but it belongs in a separate change. The comment about mixed selections sharing one type stays true as it is. No test should need changing. Any existing drag tests should still show the same `AssetPathAndType` contents, the same `IsAssetDragging`, `IsAssetGroupDragging` and `IsDraggingMultipleContent` values, and the same early exit on an empty selection.